The consolidated store receipt works out the rebuy bonus and the capped club total from its own hard-coded numbers: a quarter of the main amount, and a 20,000 ceiling. The rest of the game owns these rules. If the rebuy multiplier or the daily club contribution limit ever changes, the receipt will quietly show different figures from what the player actually gets. The receipt should take both values from where the game defines them. The main purchased amount also sits in a local named `num`, which makes the method hard to follow and should get a meaningful name.

In the receipt setup, the code reads the main amount from `FirstNonZeroEasyAmount()`. It falls back to 0 only for `Consumable.special` purchases and dereferences `.Value` directly for every other type. It shows that amount on `mainValueGainedTicker` and hides the ticker when the amount is not positive. It then shows a rebuy bonus of `Math.Round(num * 0.25m, AwayFromZero)`, so 1,000 gives +250 and 10 gives +3. Later, in the coroutine, `tickto` caps the pre-purchase club points plus `ClubsContribution` at a literal 20000m. Both literals copy rules that belong to the rebuy bonus logic and the club membership logic, and nothing ties them together.

My plan is to point the multiplication at `RebuyBonusHandler.REBUY_BONUS_MULT` and the cap at `ClubMember.MAX_DAILY_CONT`, so the receipt follows whatever those owners define. I also rename `num` to `mainAmountGained`. A local constant in this class would only move the duplication one step away, so I won't add one. I'm deliberately leaving the special-purchase null fallback and the non-special direct `.Value` access exactly as they are. This is a pure clarity and single-source change, and the surrounding work elsewhere is the same kind of cleanup: renaming opaque locals and dropping redundant casts.

The main risk is a silent behaviour change. I still need to confirm that `REBUY_BONUS_MULT` is 0.25 and that `MAX_DAILY_CONT` is 20,000. Their types matter too. The multiplier has to be decimal: a float or double would not multiply with a decimal without a cast, and changing its type could shift the rounding. The cap can be int or decimal, because the comparison and the conditional both promote to decimal. Rounding stays `MidpointRounding.AwayFromZero`, so midpoint cases such as 2.5 → 3 still round up. The ticker visibility, which tests `mainAmountGained > 0m`, and the bonus row's dependence on `Do_Rebuy_Bonus` do not change.

A test should pin down the displayed figures. A main amount of 1,000 should show +250, and 10 should show +3. A club total of 19,500 plus 800 should tick to 20,000, and a total below the cap should show the plain sum. A special purchase with no non-zero amount should show 0 with the ticker hidden. Ideally the test also asserts that the receipt's bonus matches what the rebuy bonus handler itself computes for the same amount.